The leaderboard view hard-codes its limits. It creates 30 rows, hides 30 rows, and asks for 200 entries per request, and these numbers are scattered literals. The row count and the hide loop have to stay in step by hand, and tuning either limit means editing the view. Both values should come from the game's shared configuration so designers can change them in one place. While the code is open, a couple of unclear local names should be made readable.

Right now LeaderBoardView instantiates "LeaderboardItem" 30 times into ContentTrans and collects the items in _itemList. Later it loops to 30 again to Hide each one. A comment warns that the second bound must match the first, because indexing past the created rows would throw. When a tab is selected, it looks up the board id from GameConfig.LeaderBoardIdMap[curType] and queues LoadLeaderboardData with that id and a literal 200. The real problem is that these two limits live as magic numbers in the view, while the rest of the UI is moving its tunables into GameConfig (reward amounts, coin multipliers, the rating URL). I'll bind both loops to GameConfig.ShowRankCnt and pass GameConfig.RankCount in the request.

Sharing one config value between the create loop and the hide loop removes the drift risk the old comment warned about, so that comment can go. I could loop on _itemList.Count for the hide instead. Using the config value keeps the two loops visibly tied to the same source, though. The existing note still holds: results past the displayed row count are never shown, so RankCount larger than ShowRankCnt is fine. The code that fills rows from results probably needs a look to confirm it never indexes past _itemList. I'll also rename `no` to `go` and `levId` to `leaderboardId` for clarity. A test should check that exactly ShowRankCnt items exist and are hidden at start, and that the load event carries RankCount.